Whenever code asks the helper for a graph's path values or its selected objects, it must spell out a select mode, even though nearly every caller wants the usual mode: user values plus defaults. Callers should be able to leave the mode off and get that behaviour. This cuts the boilerplate and keeps the everyday choice consistent across the codebase.

Right now GetGraphPathValues(IProcessableGraph, GraphPathValuesSelectMode) and GetSelectedObjects(IProductDefinitionGraph, GraphPathValuesSelectMode) both make the select mode a required argument. Other helpers in the project are moving toward easier call sites: some gain extension-method `this` parameters, and SetDefaultValues gets a default MappingMode. Following that pattern here, I give selectMode a default of GraphPathValuesSelectMode.UseUserValueAndDefaultValue. This is the mode the runtime-options view model now passes explicitly instead of All, so it is probably the common choice.

I could add parameterless overloads instead, but optional parameters stay in one place and add no new signatures. Existing callers that pass a mode keep working unchanged, and the body of neither method changes. One catch is that a default value is baked in at the caller's compile time, so callers that leave the mode off have to be rebuilt if the default ever changes. A test should pin down that calling either method without a mode gives the same result as passing UseUserValueAndDefaultValue explicitly.